The behaviour code for the child and crocodile characters is cluttered with explicit numeric casts that add nothing: values are cast to float or long where the language already widens them implicitly. The casts make dense arithmetic harder to read and review. I want these redundant casts gone, with behaviour, results and compilation left exactly as they are.

In CComporNino, the squared radius for trying to get closer to a bomb multiplies m_fVelCorrer by PERIODO_COMPROBACION_ZONA_BOMBAS after casting that constant to float. In SeleccionaPosicionCentroDeJuego, the random angle increment is cast to float before it is passed to SetGrados. Both casts are redundant. m_fVelCorrer is already a float, so an integral constant is promoted in the multiplication anyway. GetRandUnsigned probably returns an unsigned integer, which converts implicitly to SetGrados's float parameter. CComporCocodrilo has the same pattern: intentos cast to long in a comparison with 18L, and paso * signo cast to float right before it is multiplied by 10f. I remove the casts rather than changing variable types or adding typed helpers, because the goal is readability with no change in semantics.

The edge case to check is the constant's declared type. If PERIODO_COMPROBACION_ZONA_BOMBAS were a double, dropping the cast would widen the expression to double and the assignment to a float local would fail to compile, so I need to confirm it is integral or float. Overload resolution on SetGrados should be checked the same way. A test should pin down that fRadioAIntentarMasCerca, the angle increments and the crocodile's heading offsets produce the same values as before.